Servlink can log into a device for programming, but it has no requests for actually putting a new application onto the device. A user who wants to load an application image over Servlink (for example from the toolkit's application-load wizard) cannot do so today. The protocol needs to let a client learn whether programming is protected, erase the old application, write the new image, and have the device verify it and restart into it.

The directive enum in this file stops at Shutdown (0x20) and ProgrammingLogIn (0x21). The header comment documents each directive's request and reply payloads, plus the connect exchange and how buffer sizes bound payloads. ProgrammingLogIn takes a key, but nothing lets a client get the seed that key is computed from. Nothing erases, writes or finalises an application either, so a login has nothing to unlock.

I'll add four directives after 0x21, continuing the numbering. GetProgrammingSeed replies with a u16 length and the seed. A device without protection returns an empty seed, so one request answers "is it protected". BeginProgramming erases, and is refused with SecurityLockout when the key's login is missing. ProgramData carries a u32 address, a u16 count and the bytes. It is refused with InvalidValue outside application memory and with Failed before BeginProgramming. EndProgramming carries the byte count and the sum of the bytes modulo 2^32. The device checks both against what it received, then restarts after sending its reply, which ends the link. A simple additive sum keeps the device side cheap. The count catches dropped pieces the sum could miss. I'll document all of this in the header comment, since that comment is the protocol reference.

Other pieces have to follow. There will be request classes per directive, a programmer that splits segments to fit RequestByteCountLimit minus the ProgramData header, and the test device has to implement these rules. Tests should pin down a BeginProgramming refusal without the login and a ProgramData refusal for a segment that runs past the application's end. The restart after EndProgramming needs care, because the client must not treat the dropped link as a failure.